Several throwing tests each build the same scene by hand. Each one lays the ground, places a thrower at x = -6 and a target at x = 3, and plants an item at x = -4. The repeated setup makes the tests noisy, and it can drift if one copy gets edited. The scene should be set up in one shared place, so each test only states what it uses and what it checks.

Right now AThrownItemHurtsTheFighterItHitsOnce and ASlowThrowHurtsByTheFloorOfItsMass both open with the same four steps. Each calls Ground(), creates "Thrower" with MatchScene.Fighter at (-6, 1) as slot 0 with true, creates "Target" at (3, 1) as slot 1 with false, and plants a zapper with Planted<ItemZiequeZapper> at -4. The mystic mask test does the same but names its second fighter "Rival" in a local called rival. That is the same arrangement three times. I'll move it into a protected static helper on the shared test base, next to Planted and Hurl. It will be generic over the item type with a T : ItemBase constraint, so the mask test can use it as well.

The helper has to give back three objects. I'll return the item as T and pass the two fighters back through out parameters, so that existing locals like zapper.rigidbody2D.mass keep working without casts. A small result type would also work, but it would add a new type just for three values. Unifying the second fighter's name means the mask test's rival is now named "Target" in the scene. I need to check that no assertion looks up a fighter by name. Positions and slot arguments must match the old setup exactly, so the damage figures in the comments still hold. The existing assertions act as the test for this: they should pass unchanged.